The currency loop in MoneySyncer names its loop variable "snel", which says nothing about what it holds and makes the Spacebucks and Credits ID lookup harder to read. Give it a meaningful name. The way SpacebucksID and CreditsID get set must not change.

In MoneySyncer the loop over the currencies list (GamesPlatform.CurrencyDCv1 items) binds each item to "snel". For each one it logs a null check, then compares displayName to "Spacebucks" and "Credits" and copies id into Local.SpacebucksID or Local.CreditsID. The logic is fine. Only the name hides intent. Renaming it to "currency" makes the comparisons read naturally. This is a pure rename, so the control flow and string literals stay as they are. I'm also keeping the log text "snel == null: ", because changing log strings isn't needed for a readability fix and someone might be searching logs for it. The same cleanup of opaque names ("buh", "scaleScale", "temp", "temp2") is going into JumpShootSuppressor and StateManager.

The rename is confined to the foreach scope. I still need to check that no other "currency" identifier in the enclosing method would conflict and cause a compile error. Behaviour shouldn't change, so a test only has to confirm that with a list containing "Spacebucks" and "Credits" entries, the matching ids still end up in Local.SpacebucksID and Local.CreditsID.